The map controller, and several inventory classes that use the same convention, keep their index values under the unclear name "valnorix": the current country, the current sub-area, selected lanes and hero slots, data indices, and method parameters. Nobody reading the code can tell from the name that these are plain list indices, so it is easy to misuse them. Rename them so they read as indices (`idx`) and behave exactly as before. Code and tests that read or set the public static map indices, such as `MapCtrl.current_area_idx`, should move to the new names.

Today `MapCtrl` tracks where the player is with two public statics, `current_country_valnorix` and `current_area_valnorix`. The raycast click handler sets them when an unlocked country or sub-area is picked. `goSubAreaState` and `goStageState` use them to pick `cdata` and `adata` and to decide the one-time story events: country 5 gated by event 2, and country 0 sub-area 1 gated by event 1. The zoom sequence for `NEXT_COUNTRY` reads the country value plus one to move to and unlock the next country. `getCurrentAreaName` and `getCurrentAreaData` index into `country_list` with both values, and `getCountryData()` with the country value. The overload `getCountryData(int valnorix)` takes the same odd name as a parameter and falls back to `country_list[0]` when the value is out of range.

The only problem is the name. Every use is a position in `country_list` or `area_data`, yet "valnorix" says nothing about that. The same word shows up elsewhere: `selected_valnorix` in `HeroInventory` and `MouseInventory`, `data_valnorix` on hero and mouse units, and parameters such as `lane_valnorix`. So the fix belongs across the whole project, not in this one class. Since other files already use `uidx` and `sidx`, `idx` is the obvious choice, with the existing prefixes (`current_country_`, `current_area_`, `lane_`, `data_`, `selected_`) left as they are.

I'll do a straight rename instead of adding properties under the new names that forward to the old fields. A compatibility shim would keep the meaningless name alive and leave two ways to reach the same state. These are plain static ints with no logic around them, so renaming every reference is cheap, and the compiler will catch any reference I miss. The comment in the next-country setup that mentions the field by name has to change too, so it still matches the code.

Behaviour has to stay identical. That means the bounds check in `getCountryData(int)` stays `idx >= 0 && idx < country_list.Count` with the same fallback. The `i != 7` exclusion in the world click handler stays. The event conditions keep their exact country and area numbers. One thing to leave alone: the `foreach (AreaData adata ...)` loop in the zoom code declares a local that shadows the static `adata`. That is not part of the rename. Static fields are not serialized by Unity, so renaming the two map statics loses no inspector data. Whether the public `data_idx` field on the unit classes feeds any serialized data or saved prefs format still needs a look before I rename it. The save and load helpers in `UserDataCtrl` probably store values, not field names, but I want to confirm that.

Other files have to change with this one. `HeroInventory` and `MouseInventory` need their fields, parameters and doc comments renamed. The unit classes need `data_valnorix` renamed, and so does every caller that reads it. The title-scene tests set `MapCtrl.current_area_valnorix` before a boss-clear event, wait for it to reach 1, and assert `current_country_valnorix` is 0 after backing out. The `Hero` helper in those tests sets `data_valnorix` on a `HeroUnit`. All of these must switch to the new names or the tests won't compile.

For tests, the existing title tests already pin the behaviour that matters here. A boss clear with the day's cheese taken moves the area index from 0 to 1, and leaving to the country state leaves the country index at 0. They should pass unchanged apart from the names. The hero-inventory helper covers `data_idx`. A search for any leftover "valnorix" in code and comments is a useful last check.